The ladder event reached from the main page's events panel has no automated coverage. Nothing checks that its page shows the player's stars, rank, remaining attacks and countdown from the server's Ycls reply. Nothing checks that its leaderboard tab lists ranked players, pads empty rewarded places with placeholders, shows the player's own rank and asks for the right division. I want a battle test that drives the UI through both views so regressions in this flow get caught.

The battle test suite already drives the game through GameRun with canned server replies, clicks on UI paths, and text checks against rendered screens. The ladder feature, which the server calls Ycls and YclsRank, is not exercised. I'll add a test next to the melee-fight one. It feeds a Ycls reply with rank 12, time 600, one ladder attack used, and 7 stars. It also feeds a YclsRank reply for division 0 with two users, Wolf and player1. Then it opens the event page through buttons[15] and mBtnList[2].

On the main view I wait for the star label "7/99". That also confirms the page has finished loading before I read the rest of the ycls(Clone) screen. The checks there are that rank shows "12", attacks show "1/5", and 600 seconds shows as "00:10:00". The attack count and time formatting are exactly the kinds of conversions that could quietly break, so they are worth pinning.

For the leaderboard I click the second tab and wait until the first grid row shows "Wolf". I then check that the second row's item_num is "2". I check that row 6 holds the "??????" placeholder, which shows the list is padded up to the 7 rewarded places even though only two users came back. I also check that the player's own mRank reads "2". Finally I check that the last YclsRank request went out with division 0, so the tab asks the server for the default division rather than some stale value. The expected strings come from how the UI probably formats these values, so I still need to confirm the exact label paths against a real screen dump before I rely on them.